For a drag-and-drop ordering question, an option added through the list options dialog should behave like any other option. It should show on the designed component, get the next ID in sequence, and be placeable in the correct-response order. After saving and reloading, both the option and its chosen position should still be there. Authors rely on this when they extend an existing question.

I want a regression test that drives the whole authoring flow for a `DragDropListComponent` loaded from dragdroplist.xml. In the `ListItems` editor I press Add, pump messages, and set the new item's Text to "Night" through the dialog's `PropertyGrid`, so I go through the same descriptor path the user does. Then, in the modal `CorrectResponse` editor, I move the first entry of the `source` list into `target`. That entry is probably the new option, since the existing ones are likely already in the response. I select target index 3 and press `btnUp`. I find the controls by name (`source`, `target`, `btnRight`, `btnUp`) because those names probably stay stable, while their layout may not.

The test should pin down several things. The designed component's own `source` list box shows four items. After a round trip through `mEditor.ItemData` and `LoadItem`, the new item sits at index 3 with Text "Night" and ID "04", so IDs continue in sequence and do not restart or collide. `CorrectResponse` is "01,02,04,03", which shows that moving an item up changes the serialized order. If this fails, I still need to check whether the editor or the dialogs are at fault, probably in how the option gets its ID or how the response is rebuilt from the target list.